SyllabusView subscribes to the shared UpdateManager singleton's PropertyChanged event in its constructor and never unsubscribes. Every view instance ever created keeps receiving update notifications and stays alive even after it leaves the screen. Only views that are on screen should react to update state, and unloaded views should be free to be collected.

Today the constructor attaches OnUpdateManagerPropertyChanged to UpdateManager.Instance. The existing comment says this subscription is never removed in Unloaded. Because the singleton lives for the whole app, its handler list holds a reference to every SyllabusView built. Navigating back and forth therefore piles up live views that all respond to property changes they no longer care about. Unloaded already calls ExitSyllabusContext, so that handler is the natural place to detach. Loaded has to attach again, because a control can be unloaded and then reloaded without running its constructor a second time.

I keep the constructor subscription and make Loaded unsubscribe before it subscribes. Removing a handler that is not attached does nothing, so this stops Loaded from doubling the handler after the constructor has already added it, and on repeated Loaded events. The simpler option of subscribing only in Loaded would also work. I am leaving the constructor as is so that behaviour before the first Loaded stays the same, and I am updating its comment. A test should check that an unloaded view no longer reacts to UpdateManager property changes, and that after several Loaded/Unloaded cycles a loaded view handles each change exactly once.